The goods-value parameter object can only be built with the argument names fromDate, toDate, kalaId, priceType and notConsiderNegativeGoods, in that order. Callers such as the calculation-parameters control need to build it using the goods-oriented names and store-first order while getting identical values.

GoodsValueCalcParamsVO currently has a single constructor that takes the two date bounds first, then storeId, the goods id, the price type and the negative-goods flag. It assigns these to properties such as PriceType and NotConsiderNegativeGoods. Call sites using named arguments have to spell kalaId and the other existing names. I want an overload that takes storeId, goodsId, fromDateTime, toDateTime, priceCalcType and negativeRemainMustExclude. It should chain to the existing constructor instead of duplicating the assignments, so both paths fill the object the same way. This also follows the pattern of the AddAsGridColumnAttribute overload that accepts rank and show.

One edge case is overload resolution. The parameter types match in a different order (int, int, DateTime, DateTime instead of DateTime, DateTime, int, int), so positional calls stay unambiguous, and named calls pick by name. The control's CalculationParameters then switches to the new names and still passes default(DateTime) for the whole period and -1 for empty filters. A test should check that both constructors produce equal property values for the same inputs.